The Where filter that picks a checked theme's colour names for GetCustomColorNames uses a lambda parameter named T0. The name says nothing and sits next to the `T` used for themes. Readers have to decode it. Give it a clear name, with no change in behaviour.

The filter keeps the checked theme's colour names that either match CacheService.Current.DomainType by name or sit past index 5. It passes them to GetCustomColorNames and blocks on Result. The lambda parameter is T0, right beside the `T` used for themes in FirstOrDefault. That makes it easy to misread which collection each name refers to. Renaming it to `color` is purely cosmetic. The condition, the index bound and the blocking call all stay as they are. I am not restructuring the repeated Themes.FirstOrDefault lookup or the null risk here, because that would change more than a rename should.

The same pattern of cryptic locals shows up in sibling views (TempItems, ss, obj, R, X). Those are probably renamed the same way. No new test is needed beyond confirming it still compiles and that the custom-colour save flow behaves as before.